Validation errors in the amortization business logic come out under the wrong or odd message numbers. When an amortization is stopped, the user gets the generic AmortIsStopped message. A node that names itself as its parent and a sub node with no parent both raise CantSetTowsSameParent, so the user can't tell the two apart. These errors should use the shared, consistent messages the other modules use, so users get accurate and uniform feedback.

Today the amortization service throws BEException with AmortIsStopped both when a batch contains a stopped amortization and when a single depreciation is calculated against one. In the amortization validation it reuses CantSetTowsSameParent for two different problems: the amortization's Id equals its Parent's Id, and a NodeTypes.Sub node has a null Parent. The second case shares its message with the first even though it is really a missing-parent case, so the user sees a misleading message. The fixed asset, real estate and account services are being moved onto a common set of message numbers: ParentCanNotBeTheSameItem for self-parenting and SelectParent for a missing parent. I want amortization to match them.

So the self-parent check uses ParentCanNotBeTheSameItem and the missing-parent check uses SelectParent. The stopped case becomes AssetIsSold, which is probably how a stopped amortization is meant to read to users. The conditions and the exception arguments (Name or Code) stay as they are. Only the message number changes, and the batch path still aborts the whole batch on the first stopped row. The old enum members may then be unused, and whether they can go from BEException.MessageNumber still needs a look. Tests should confirm each condition maps to its new message number, and that a stopped amortization in a batch still throws before its own depreciation is built.